The multiplayer scene builds its teams with its own copy of the player-and-goalkeeper setup that the local match already has, and the two copies have begun to drift. Both scenes should lay out and equip team members the same way, while each keeps its own scripts.

Today `MpTeam` runs through `positions.Length + 1` iterations. The last one is the goalkeeper at (0, 0.5, -9), and every position is mirrored by `side`. It creates the names and `colour + "_team"` tag, then adds a `Renderer`, a `Rigidbody`, a `PhotonView`, and either a `BoxCollider` or a `CapsuleCollider` plus `ConstantForce`. `MatchTeam` repeats nearly the same loop but adds a `MeshRenderer`, which is probably the one that actually works as a component. So the copies already disagree.

I'll move the loop, placement, tag, renderer, body and colliders into one shared `Team` helper that takes a per-scene callback. A flag or a longer parameter list would grow with every scene. Things that differ stay in each caller. For `MatchTeam` that is the kinematic goalkeeper, the player mass and drag, and the trigger box. The multiplayer keeper was never kinematic, so kinematics can't live in the shared part. The root's `PhotonView` also stays in `MpTeam`.

A test should check that both scenes still get the same names, tags and mirrored positions. It should check that every multiplayer member has a `PhotonView` and the right script. It should also confirm that the match keeper is kinematic while the multiplayer keeper is not.